Lingering status effects lose track of who applied them. When a unit's attack or projectile puts poison or another over-time effect on an enemy, the status buffer keeps only the effect's own parameters. It does not record which seat or which unit type caused it. So damage that keeps ticking after the attacker has died, or after a shot has landed, cannot be credited in match stats or damage tallies to the right player and unit. We want every effect applied through an on-hit or projectile application to carry its applying seat and unit type, so over-time damage and healing can be attributed correctly.

Today `StatusEffects.Apply` writes type, magnitude, duration, `PayloadUnit` and `PayloadHealthMult` into an `ActiveStatusEffect`, and `ApplyApplication` forwards an application's two type slots to it. Nothing about the source survives. By the time a Poison tick runs, the spitter may be destroyed. The only identity is on the hit call sites, which already know `OwnerPlusOne` and a unit-type-plus-one from the projectile or attack profile but have no way to pass them in. The stats side wants to credit `DamageBy` per seat and tally rows with a `UnitPlusOne`, so the buffer element has to remember both.

For the seat I am adding an `OwnerPlusOne` byte to the element and an `ownerPlusOne` parameter on `Apply`, defaulting to 0 so existing callers mean "none". It gets written on all three paths: the two branches that refresh an existing effect in place, and the branch that adds a new one. On refresh the owner is overwritten, the same way `PayloadUnit` is. The most recent applier takes credit, which matches how duration and payload already behave.

For the unit type I would rather not add a second field. `PayloadUnit` only has meaning for Seeded effects, where it names the unit to spawn. On every other type it sits unused, so I am reusing it to hold the applying unit type + 1. `ApplyApplication` gains `ownerPlusOne` and `unitPlusOne` and picks per slot. A Seeded slot keeps `effect.PayloadUnit`, and any other slot gets `unitPlusOne`. The check is per slot because Type1 and Type2 can differ. The doc comment on `PayloadUnit` needs to describe both meanings. Anything that reads `PayloadUnit` should be checked to confirm it only does so for Seeded effects, since non-Seeded effects will now carry nonzero values there. The downside is that a Seeded effect has no record of its applying unit type. I accept that, since a seed's payload already describes what it produces.

Call sites need updating. That covers both `ApplyApplication` calls in `ProjectileSystem`, which pass the shot's owner and unit type or the locals carrying them. It also covers the melee and attack path, where `TryApplyOnHitEffect` takes `ownerPlusOne` and `unitPlusOne` ahead of the optional `holdMarkCooldown`. Its callers then pass those positionally, and `holdMarkCooldown` is passed positionally too where it is set. Thorns and other paths that call `Apply` without an owner keep the 0 default. Whether those should be attributed too still needs a look.

A test should poison a victim with a spitter, destroy the spitter and the medic, and keep stepping. It should then check that the victim's `DamageBy` for the first seat still grows and that a Poison tally row carries the spitter's type + 1. Alongside that, the medic's healing should show in that seat's `HealingDone` and in the medic type's `HealDone` cell. That covers the healing credit being added elsewhere.